The typed rows for a template's parameters and labels carry more than they need. ParamName, ParamDesc, ParamType, FHandle and FExpress all have setters, but these rows are filled from the .ytd file and then only read. Only ParamValue is written back, from the parameter grid. The getters also quietly turn a missing field into "" or 0. That hides a malformed template and does not match the other typed rows in the project, which return the column value as it is. Each accessor should do only what callers need.

Today every property on ParamsTableRow and BaseDataTableRow has a setter. ParamValue, ParamDesc, ParamType and FExpress check IsNull and fall back to "" or 0. The header comment promises that fallback. The other typed rows in this group, such as the material, spec and flange rows, are being reduced to plain casts with no setters. These two rows are the odd ones out. I'll make the getters cast this[...] directly and drop every setter except ParamValue's. The grid writes parameter values through that setter, so it has to stay. Once the fallback is gone, the comment must lose the sentence about missing ParamValue, ParamDesc, FExpress and ParamType. Otherwise it describes behaviour that no longer exists.

The edge case is a .ytd file that omits one of these elements. Reading that field will then probably throw on the DBNull cast instead of returning a default. I'd rather that failure show up where the file is read than in a wrong label later. I still need to search the project for any callers of the removed setters, or for code that relies on the empty-string default. Any such caller has to be fixed before this builds or behaves correctly. A test should read a complete .ytd and check each field's value and type, including that ParamType 1 comes back as 1. It should also confirm that setting ParamValue is still stored.